The restore-deleted-records dialog still shows its buttons in hard-coded Polish ("Przywróć", "Zamknij"). When the program runs in another language, these buttons stay Polish while the rest of the interface is translated. They should follow the selected interface language like other texts.

This dialog builds its controls in code. It fills a checked list, lbSkasowane, from frm.skasowaneRekordy, then sets btPrzywroc.Text and btZamknij.Text to literal Polish strings. Elsewhere the program already gets translated text through frmMain.ed with a "lang…" key, as it does for message box captions like langUwaga. These two buttons simply never went through it. I will replace each literal with frmMain.ed("langPrzywroc") and frmMain.ed("langZamknij"). Layout, click handlers and the Cancel wiring stay as they are.

The other hand-built dialogs have the same problem: the search form, the legend, buffer preview, the OK/Cancel form and login all hard-code "Zamknij", "Anuluj" and similar. I will convert them together and reuse the shared langZamknij key. Both keys, especially the new langPrzywroc, have to exist in every language resource. What ed returns for a missing key still needs a look. A quick check should switch the language and confirm both buttons show translated text, not empty labels or key names.